The command-driving code in our test harness does some needless work and reads more awkwardly than it should. Every time a command is broadcast, its integer arguments are parsed again for each live GameObject, though they never change. The dirt array and the status-line return are also more verbose than needed. I'd like this tidied up with identical output for every command script, so the harness stays easy to read and extend.

When a command is neither "wait" nor a gated "set_cleaning_state", the code walks a snapshot of GameObject.all. For each truthy object it calls SendMessage with words[0] and a fresh object array built from int.Parse over words.Skip(1). That parse is the same for every receiver, so I'll build the array once before the loop and pass it to each SendMessage. One difference needs a look. Each receiver now gets the same array instance, so a handler that wrote into its arguments would be seen by later receivers. I expect no handler does this, but it is worth checking. Also, the parse now runs even when no object is live, so a non-integer argument would throw there too, where before it threw only at the first object. A test should feed a command with several integer arguments to more than one receiver and check that every one gets the same values.

The other two edits are purely cosmetic. I'll write the dirt array with an implicitly typed new[], which still gives GameObject[] because both elements come from Make. The early return when label is falsy becomes one conditional expression: the full formatted line with label text, speed and the cleaning flag, or just the scene/tag summary when there is no label. Both output strings stay exactly as they are, so existing expected transcripts should still match.